Users whose contact has no roles assigned never get asked to pick roles after signing in to the desktop client. The startup prompt sits behind a conditional-compilation symbol that normal builds leave undefined, so the check never runs. It should always run.

After the home tab header is set, startup is meant to check CurrentUserContext.OwnerContact.HasUserRoles. If that is false, it opens UserRolesDialog modally and shows a warning message box when the user still ends up without roles. The whole block is wrapped in #if FORM_UserRolesDialog, so unless that symbol is defined in the build configuration, none of it is compiled. Users without roles go straight on to the schedule timers. Defining the symbol in the project is another route, but it leaves the behaviour dependent on each configuration and easy to lose again. Removing the guard makes the prompt unconditional, which is what the surrounding comments already describe.

The timers still start whether or not roles get chosen. Other places may also check FORM_UserRolesDialog and probably need the same treatment; I'll search for the symbol. A test should pin down that a contact without roles gets the dialog, that the warning appears if roles are still missing afterwards, and that a contact with roles sees neither.